The play-through tests carry their own helpers for starting a new game and clicking through pages. Other new test suites are about to need the same steps: the gallery, save/load and others. Copying the helpers into each suite would be wasteful, and they are fragile as they stand. Each one assumes a fixed number of clicks per page, so a slow typing frame or a page that is already typed can leave a test stuck. I want starting a scenario and advancing the dialogue to be shared. They should tolerate timing differences and name the frame and message when they fail.

Right now this test class has its own new-game setup. It goes to the title, sets app.config.FirstScenario to "90_play.start", clicks at 660,295 and waits until the message text contains "一ページ目". It also has a private static Next(text). That helper clicks once if the page is not yet Typed, clicks once more to turn it, and then waits on GamePlay.Until for the text. The choice test ends the same way but by hand: two clicks, then a wait for the title frame. All of this assumes exactly one or two clicks are enough. That breaks if typing finishes between the Typed check and the click, or if the script is not yet waiting for a page turn when the second click lands.

The gallery and save/load suites will start scenarios and step through pages too. So the setup moves into the shared GamePlay helper, and this class calls it. Play(first) becomes the helper for starting a scenario. It cannot wait for a page-specific string, since other suites open on other text. Instead it waits until the message frame is current, the message text is non-empty, and either actings are running or the page is typed. For advancing, I prefer a retrying ClickUntil(done) over a smarter version of Next's Typed check. It clicks, polls up to 100 frames for done, and repeats up to 20 times. This way it does not matter whether a click finishes typing or turns the page. Next(text) becomes ClickUntil on a MessageText check. The ending back to the title becomes ClickUntil on the title frame.

One edge case is done already holding before any click. The loop checks that first, so it will not overshoot a page. Another is the choice screen: Next("どちらにする") stops once the text appears, and the test still waits on Selective.OnSelection before it clicks a choice. When the helpers give up they should say where the game got stuck. So the ClickUntil assertion reports the current frame and message text, and Until's failure message gains the current frame and Config.Volatile.ErrorMessage.

The existing tests should pin this down unchanged in meaning. The first page is typed after one click and the second page has アイラ's voice. The skip test, after two Next calls, still stops at unread pages. The choice path reaches Bの道 and then returns to the title frame.